Several test classes that drive the game through the example host each carry their own copy of the guided first level's command script, and their own copy of the helper that rejects output with an exception or a refused host command. EditorConnectTests, OnlineTests, PlayTests and JobTests all repeat the same lines. If the guided level's timing or steps change, every copy must be edited by hand and they can drift apart. One test, LevelSelectAndPlay, does not check its output for exceptions at all. I want one shared definition of the guided-level script and one shared output check, used by every test class.

Right now EditorConnectTests defines GuidedLevel as a string: wait 3, press CharacterMoveAI.OnTouchUp, wait 13, press StaticBlockPopup.OnPressed, press CharacterMoveAI.OnTouchUp, wait 14. It also has a private Checked that asserts the output contains neither "[Exception]" nor "[Host]". OnlineTests writes the same lines into SignIn and inline in LaunchedWithLevelLink, and has its own Checked. PlayTests splits the script into GuidedPlay and Guided ("wait 3" plus GuidedPlay) and also has its own Checked. JobTests has a fourth GuidedLevel and no check. The need is plain duplication. A change to the guided level would break four classes in five places.

I'll put the shared pieces on the static Game class, which every test already calls for Play, PlayWith and NewDataFolder. PlayTests needs the split: its start test runs wait 1, a few shows, wait 2, and then only the robot presses. So I expose GuidedWin, the part without the opening wait, and GuidedLevel, which is "wait 3" plus GuidedWin. The constants have to line up exactly with the old strings. EditorConnectTests' old GuidedLevel began with a newline before "wait 3". The new one is "wait 3" followed by GuidedWin, which starts with a newline. So the text starts with "wait 3" and has no leading blank line. That should be harmless, since the host probably skips empty lines. Checked moves to Game too, so Game needs a using for Xunit for Assert. I'd rather share these through Game than through a base test class, because these are static helpers and Game is already the common dependency.

In EditorConnectTests, WinLevel9 is built on Game.GuidedLevel. ConnectUnlockedAtLevel10SignInAndCarousel takes WinLevel9.Substring(Game.GuidedLevel.Length), so the prefix length has to come from the same constant. Otherwise it would cut at the wrong place. Run and the upload test switch to Game.Checked. The other classes drop their copies the same way.

JobTests.LevelSelectAndPlay now goes through Game.Checked, so an exception or a host refusal fails the test. Before, that run was not checked at all. The existing assertions stay as they are: level 2 reached and the OnStartLevel analytics line. Beyond that, the proof is that every existing test still passes on the shared script. No test behaviour should change.